The appointment table, with or without the person column, should list entries in true chronological order by date and then time. Today its sort key is hand-built date arithmetic that can probably overflow and misorder rows, and it duplicates how appointments are ordered elsewhere.

The row builder sorts `termine` by `x.Datum * 10000 + x.Uhrzeit`. `Datum` is probably a yyyymmdd integer. If so, multiplying by 10000 goes past the `int` range, the key wraps, and rows can come out in the wrong order. Even if the key never overflows, it is one more hand-rolled copy of date encoding. Elsewhere I am already replacing such copies with `Sys.DateTime2Int` and `Int2DateTime`.

Rather than widen the key to `long`, I want the sort to use the natural ordering of `DbHandler.TerminObject` itself, so `OrderBy(x => x)`. That only works if `TerminObject` implements `IComparable<TerminObject>` or `IComparable`, comparing `Datum` first and then `Uhrzeit`. I still need to check whether it does. Without it, `OrderBy` throws at runtime instead of sorting. A test should cover appointments on different days, several on the same day at different times, and dates far enough apart that the old key would have wrapped. It should assert the rows come out in chronological order for both layouts.